The per-channel Min and Max helpers on pixel force each result through a byte cast before building the new pixel. The result should be exactly the smaller or larger of the two inputs' channels, in the pixel's own channel type, with no narrowing and no needless conversion.

Today Min and Max call Math.Min or Math.Max on each pair of r, g and b channels, cast each result to byte, and pass those bytes to the pixel constructor. Math.Min and Math.Max already return a value of the channels' own type. If the channels are bytes, the cast does nothing and only adds noise. If they are wider, for example holding intermediate values outside 0–255 or fractional values, the cast probably wraps or truncates. That would make Min and Max disagree with their inputs. I need to check the field types and which constructor overloads exist, so that the uncast call still resolves and compiles.

The fix is to drop the casts and pass the Math results straight to the constructor. Clamping inside these helpers would be the wrong place for it, because that decision belongs to whoever builds or stores the pixel. Both helpers must change together so they stay symmetric. A test should check that Min and Max return exactly the channel-wise extremes, including values at 0, at 255 and, if the type allows it, beyond that range.